A tidy-up pass over the panel scripts to remove redundant conversions. Flag lookups lowercase the state name twice, and the blink scheduling wraps one division in several float casts. Behaviour has to stay exactly the same. The point is that readers stop wondering whether the repetition is intentional.

In getFlag, state is already reassigned to state.ToLower() on the first line. The Resources.Load path then calls ToLower() on it again. That second call does nothing except allocate another string, so I'll pass state straight through. PlayersPanelScript has the same pattern in its flag helper, and it's worth fixing both so they stay alike. TacticPanelScript repeats a (Texture2D) cast on temObj even though temObj is already typed from a cast, so that cleanup belongs in the same pass.

In the blink loop, the delay is written as (float)((float)i/(float)20). Casting i alone to float already makes the division floating-point, so (float)i/20 gives the same value. The thing to avoid is dropping the cast entirely: i/20 would be integer division, which is zero for every i from 1 to 10, and all blinks would fire at once. A check should confirm that the ten delays still run from 0.05 to 0.5 and that flag sprites still load for mixed-case state names.